The character menu's equipment slots do not update when an item is worn, swapped or taken off. For example, equipping a crafted hairband leaves its slot empty until something else forces a redraw. The slots should follow wear changes as they happen, so players see what they are actually wearing.

Right now CharacterMenuView calls ShowSlots only when Model.InventoryPropertyChanged fires. A wear change is a move of an item into or out of the IT_WEAR inventory. It probably does not raise that property notification, so the slots keep showing the old gear. InventoryStorage already offers per-inventory streams: ObserveAddFromInven, ObserveReplaceFromInven and ObserveRemoveFromInven. I will take all three for Protocol.INV_TYPE.IT_WEAR, turn each into a unit stream with AsUnitObservable, merge them, and call ShowSlots on every event. The subscription is tied to Frame like the others, so it ends with the view. Watching only adds would miss taking an item off and swapping one for another, so I need all three. I filter on IT_WEAR so equip-bag churn does not trigger redraws.

A test should send an EQUIP request for an item in IT_EQUIP, open the character menu, and wait for the HAIRBAND slot label to read "Hairband". A follow-up should check that the slot empties after the item is unequipped.